The transfer chunk handlers and the default disk backend are nested types buried inside the big static SDK class, next to unrelated code such as the age check and file path helpers. Nothing outside that class can reuse the concrete handlers or swap the disk backend for another platform. The abstract handler is also named like an interface, which misleads readers. When a chunk write fails, the handler turns the IOException into an SDK error code plus a string, and the original exception is lost. I want these as standalone types behind shared contracts, with a failure keeping the real exception.

Right now the file declares, inside the SDK partial class, an abstract class called IChunkHandler. It holds the TransferStatus, a bufferSize raised to minRecommendedChunkSize when the requested size is smaller, the Stream, the file path, an Enum Error and a string ErrorString. It sits beside a private DownloadChunkHandler, a private UploadChunkHandler and a private DiskIODefault. The download handler copies incoming bytes into writeBuf while currentWriteSize plus size fits in bufferSize. Otherwise it flushes the buffer, then writes the chunk straight to the stream if size is at least writeBuf.Length, or starts a new buffer with it. Done flushes what is left. The upload handler's HandleBytes only adds to the processed byte count.

The need is structural. Because every one of these types is nested in the SDK class, no contract layer can refer to them, and no platform-specific disk backend can replace DiskIODefault without editing this file. A second problem is error reporting. The catch block checks two hard-coded HResults, -2147024857 and -2147024784, and maps them to DiskFullError. Any other IOException becomes FileIOError, and any other exception becomes NetworkSendError. After that the handler keeps only e.ToString(). Code further up cannot tell what really happened, and the translation into SDK error codes lives inside a byte-copying loop.

I plan to take these types out of this file completely. The chunk handlers move into the network models namespace as a properly named abstract base that implements a chunk-handler contract in Contracts.Util. It exposes the status through the ITransferStatus contract, holds the minimum chunk size (32 KiB) as a constant on the base, and keeps Error as an Exception with a protected setter. Both catch blocks will store the exception itself, with no HResult mapping and no string. The disk backend becomes an internal Windows-named class implementing IDiskIO in the internal util namespace. It gets a FileHandle the backend may keep open, plus GetDirectoryName and GetFileAttributes. I could simply make the nested classes public, but that would tie every consumer to the static SDK class, which is the coupling I'm trying to get rid of.

FileIO.ConvertInternalFileError, which maps DiskIOError values to SDK internal errors, goes away too. Before deleting it I must find every caller and decide where that mapping should live now, probably at the point where a Result is built from a failed transfer. Turning a stored exception back into DiskFullError or FileIOError, including the two HResults, has to happen there so callers still see the same error codes. The age check and the FileIO path helpers in this file stay as they are. I also need to check every place that builds a DownloadChunkHandler or UploadChunkHandler, reads ErrorString, or creates DiskIODefault, and point each one at the new types and namespaces. The response parser being removed elsewhere belongs to the same untangling, and its callers need the same check.

Edge cases for the moved code. A requested buffer smaller than the minimum must still be raised to it. A chunk exactly equal to the remaining space must be buffered and not flushed, because the comparison is less-than-or-equal. A chunk that does not fit the remaining space and is at least as large as writeBuf must bypass the buffer after any pending bytes are flushed. A null Stream or a null TransferStatus must not throw. A negative size must add zero to the processed bytes.

Tests should pin down all of the above. They should check that Initialize sets the state to Ongoing and starts the status, and that a write failure sets Failed, returns false, and leaves the original exception in Error. They should check that Done writes the remaining buffered bytes and marks the transfer Successful. There should also be a test showing that a disk-full IOException still ends up as the disk-full SDK error wherever that mapping now lives.